Several `write(byte[] buf, int offset, int len)` implementations in the Arduino compatibility layer ignore `offset` and always take bytes from the start of `buf`. Callers that pass a slice get the wrong data written or echoed. Every one of these writers should honour the offset it is given.

Across the compatibility classes, `write(buf, offset, len)` treats `offset` as if it were always zero. The LCD writer loops `buf[i]` for `i` below `len`. The serial writer decodes UTF-8 from index 0 for the listener echo and calls `outStream.Write(data, 0, len)`. The server broadcast forwards `c.write(buf, 0, len)` to each queued client. Each of these sends the first `len` bytes instead of the requested window. The fix in this file is to index from `offset` in all four places: `buf[offset + i]`, `GetChars(data, offset, len)`, `outStream.Write(data, offset, len)` and `c.write(buf, offset, len)`.

The TFT wrapper takes only a buffer and a length, so it needs a copied slice. The result-capturing writer needs its copy condition and length bound adjusted for `offset`. Tests should write from a nonzero offset and check that exactly bytes `offset` through `offset+len-1` arrive, on both the serial stream and the listener echo. Offset zero must behave as before.